The era conversion mishandles the Shōwa/Heisei and Heisei/Reiwa boundaries. 1989-01-07 is accepted as Heisei and 2019-05 as Heisei 31, but neither date belongs to Heisei. Fiscal-year labels also take their era from the month given rather than from April 1. So 2019/04–2020/03 should print as 平成 31 年度, and Heisei 1 has to start on January 8. Printed forms and validation both depend on these being correct.

Today LSTYMD gives Heisei the range 19890107 to 20190501. Because both ends are compared inclusively, the last day of Shōwa and the first day of Reiwa both validate as Heisei. LSTYM lets 201905 through for Heisei in the same way. So isValidDateYM("43105") is true today, and the existing test asserts exactly that. The shared-boundary idea is correct only for 1912-07-30 and 1926-12-25, where the transition really did happen mid-day. For Heisei I need 19890108 to 20190430, and 201904 as the last month. GetWarekiNend and GetGYYNend currently subtract a year for January through March and then convert whatever date results, so the era comes out of that month. I plan to normalise the date to April 1 of the fiscal year. That is simpler than special-casing individual eras, and it also covers 1989.

The tests should flip 43105 to false and add 43104 as true. They should mark 4010107 false and 4010108 true, and reject 4310501. For fiscal years, 40202 should give 平成 1 年度 and GYY 401, 50107 should give 平成 31 年度, and 50803 should give 令和 7 年度. The LSTYMD doc comment also needs updating to describe the boundaries correctly.